In the GetCallIds pass-through, the local variable holding the server's result is called callList. The result is a list of call identifiers, and the method itself is GetCallIds, so the name reads oddly. Rename it to match what it holds and what the method returns, without changing behaviour.

GetCallIds logs the outgoing request and forwards to uciRemotingServer.GetCallIds(). It stores the result in callList. When debug logging is on, it formats that result with ToStringUtils.CallIdsToString and returns it. The name callList describes the container, not the contents. The helper and the method both talk about call IDs, so callIds is the clearer name and matches the surrounding vocabulary. I considered leaving it alone, since it is purely cosmetic. But readers scanning these proxy methods probably expect local names to mirror the remote call, and consistency costs nothing here.

The rename touches three places in the method: the declaration, the argument to CallIdsToString inside the IsDebugEnabled guard, and the return. The guard, the log text and the returned object all stay exactly as they are, so no caller sees a difference. There is no new behaviour to test. Existing tests that check GetCallIds returns the server's list unchanged should keep passing as they are.